The metamodel's generated enums have been renamed, and the parameter parsing code no longer compiles against them. The old member names for data types, block types, check types and SIL classes are gone. Imports of namespaces that are no longer needed or no longer exist also get in the way. Please bring the parameter creation and parsing code in line with the current metamodel names. Behaviour must not change. Parsed type strings, block categories, check types and SIL classes must land on the same meanings as before, so generated output and GDC object numbering stay the same.

Right now the parameter factory maps the parsed type strings ("i8", "u8", up to "struct") to DataType members such as Integer8, Unsigned8, Float, Double and Struct. It keeps a second table from those members to ParameterInfo records holding size, GDC type names and C/C# type names and limits. It switches on the same members to choose between the scalar, enum and struct creators. Array handling turns Unsigned8 into Array and Char into String. Block handling switches on BlockUndefined versus BlockSys, BlockAlgo and BlockProd, which picks either the "gpd" or "lpd" counter and either the GdcRangeDmGpd or GdcRangeDmLpd range check. Check type and SIL class strings map to Readonly/MinMax/Procedure/None and NonSil/SilRelevant/SilCritical.

The metamodel now exposes different names. DataType uses DmElemType-prefixed members: S8, U8, S16, U16, S32, U32, F32, F64, Enum8/16/32, Bool, Char, ArrayU8, ArrayChar and Struct. BlockType has Gpd, Lpd, Gdd and Lfd. CheckType uses DmChkType-prefixed members. SilClass has None, Relevant and Critical. The other call sites in the tool are moving to the same vocabulary, including the value formatter, the type-string helper and the default-value code. Those had drifted apart, with names like Int8/Uint8 in one place and WordSigned or SIL_CLASS_NONE in others. This file has to follow suit so the project builds against one consistent set of names.

I am doing a pure rename, keeping every table entry and every case group intact. I am not restructuring the switches or deriving ParameterInfo from something in the metamodel. The point is to keep behaviour identical. A one-for-one rename makes that easy to check, because each ParameterInfo row keeps its numbers and strings and only its key changes. The non-obvious pairings are Array to DmElemTypeArrayU8 and String to DmElemTypeArrayChar. On the block side, BlockUndefined becomes Gpd, and BlockSys, BlockAlgo and BlockProd become Lpd, Gdd and Lfd. I keep the same grouping, so Gpd still drives the gpd counter and range, and the other three still drive the lpd ones. The access-level skip that was keyed on BlockAlgo now keys on Gdd. The comment there still says "algo blocks", so I need to confirm that Gdd really is the renamed algorithm block before relying on that.

The JaldetoTwoWire and JALDETO.Metamodel.Extension imports can go. Nothing in this file should need them once the names are resolved through JALDETO.Metamodel. I still have to check that DmMetaModelExt, ParameterScalarExt, ParameterEnumExt and ParameterStructExt resolve without them. They are probably in TwoWireTools itself. Elsewhere, struct initialisation is becoming a static StructExt call rather than an extension method, which fits with dropping the extension namespace.

There are a few edge cases. Enum32 keeps its slightly odd "int32"/GDC_INT32 row, and I am not touching it. The struct and array rows keep a size of -1. The default branches that throw on unknown check type or SIL strings stay as they are, so the messages and the accepted inputs ("", "NA", "non_SIL", "SIL_relevant", "SIL_critical", and "READ_ONLY", "MINMAX", "PROCEDURE", "NONE") do not change. The other files still using old names also need updating, and any remaining references across the project need a search.

A test should pin down the whole mapping. Each type string should resolve to the expected DataType and ParameterInfo size. A u8 or char parameter with a length should become ArrayU8 or ArrayChar. A Gpd block should take a gpd number, and Lpd, Gdd and Lfd blocks should take lpd numbers, each range-checked against the right system node range. Gdd should skip access-level parsing. Each check type and SIL string should map to the expected member, and unknown strings should still throw.